The grid interpolation parameters type misbehaves in two ways. Formatting it with a format string fails instead of producing text. Its hash code also seems not to match its equality, so equal instances can hash differently and break dictionary and set lookups. Both should work consistently.

Right now GetHashCode combines FileName, InterpolationMethod and OperationDirection with SpatialReferenceId. If Equals compares only the first three, which I still need to confirm, two equal instances with different spatial reference ids get different hashes. That breaks the hash contract and makes lookups in dictionaries and hash sets unreliable. I would rather drop SpatialReferenceId from the hash than add it to equality, because equality decides what counts as the same interpolation, and the hash has to follow it. A test should build two instances that are equal but have different SpatialReferenceId values and assert that their hash codes match.

ToString(format, provider) builds the composite string as "{" plus format plus "}". For a format like "G" that gives "{G}", which string.Format cannot parse because there is no argument index, so it throws. Putting "0:" in front turns it into a proper reference to Parameters, the first argument, with the format spec applied. A null or empty format then becomes "{0:}", which should still be valid. A test should format with a non-empty spec and also with an empty one. The cast of formatProvider to CultureInfo stays as it is.